The plane shop's close button on the Menu only closes the shop when the tutorial controller is present in the scene. Without the tutorial, tapping it does nothing and the player has no button to leave the shop. It should always close the shop.

The only place that hooks the plane shop's "closeButton" to planeShopCanvas.Hide is the tutorial block in CampaignMap. That block runs only when both the TutController and the ShopSceneController under planeShopCanvas are found. So closing the shop depends on tutorial state, which is wrong. The fix is to wire Hide in MenuScreens, where the rest of the plane shop is set up: parenting the shop, the OnShow/OnHide listeners and the buy and upgrade buttons. There I use Child(menu.planeShopCanvas.transform, "closeButton").

CampaignMap then has to stop adding Hide itself. Otherwise, when the tutorial is present, the button would get two Hide listeners. It keeps only the tutorial's own Btn_ExitUpg listener on that button. While I am there, I reuse the single MenuSceneController lookup at the top of Wire. A test should check that the close button hides the shop with and without the tutorial. It should also check that, with the tutorial present, one tap still calls Btn_ExitUpg and Hide runs only once.